On Linux under Mono, the Help menu item that opens the bundled help file and the novice wizard's link to the program web page don't open anything, because the shell hand-off they depend on exists only on Windows. Both should open with the desktop's default handler on Unix. The review tests should click both to keep them working.

Today frmMain's help handler builds the path to help.chm next to the executable and passes it straight to Process.Start. frmWizardNovice does the same with the web address that LinkLabel3 displays. On Windows the shell resolves the document or URL to its associated program. Mono does not do that, so on Unix neither action brings up a viewer. The smallest fix checks Environment.OSVersion.Platform for PlatformID.Unix and starts xdg-open with the target as its argument. Every other platform keeps the existing call. The help path can contain spaces, so it has to be quoted when passed as an argument. The URL has no spaces and can go in as it is.

In ReviewTests, the existing flows should also trigger these actions. I'll click ProductHelpToolStripMenuItem after the version check, and raise OnLinkClicked on LinkLabel3 with its first link while the wizard is on the later page. This doesn't check that a browser opens. It only confirms that each action runs during the existing flow without breaking it, so the rest of the steps still go ahead.